Several conversion helpers return wrong results. Unparseable dates come back as a real-looking date instead of a clear sentinel. IsInteger/IsLong accept non-numbers. 64-bit values, including BIGINT columns, are cut to 32 bits. Conversions need to be reliable, with tests covering these cases.

Today CDate and CDateOnly fall back to Convert.ToDateTime(mcDateNull). What that value resolves to is unclear, and it may well be the current date, which is indistinguishable from real data. IsInteger and IsLong delegate to CInt and CLong. Those probably swallow bad input and return a default, so nothing throws and "abc" counts as numeric. In CVal, TypeInt64 shares the CInt branch and TypeUInt64 also ends in CInt. On top of that, CDbStringType2SDType lets "BIGINT" fall through to the INT case, so large values are truncated twice over.

I'll return DateTime.MinValue as the fallback, check with Convert.ToInt32/ToInt64 so parse failures reach the catch, route both 64-bit codes through CLong, and map BIGINT to TypeInt64. In the tests I want to pin down several cases. CDate("abc") and CDateOnly(null) should give MinValue, and IsInteger and IsLong should reject "abc". A value above 32 bits should survive CVal through the BIGINT mapping, and as a string through TypeUInt64. The boolean branch for UInt64 stays as is.